The keepsake test only covers a player who has plenty of cash, so one case goes untested: a player who is short of money and has to make up the difference with a gold bar. We need to know that this mixed payment works end to end. The confirm box should state the price in bullion and money. The keepsake should leave the mercenary. Most importantly, after a fresh login, the player's money, gold bars and the mercenary's money should match what the client showed right after the sale. If they drift, players see balances change when they log back in.

Today the keepsake test opens the account with its default money, buys keepsake 4 from mercenary 1008, and checks that the mercenary gets 500 and the account drops to 9500. That proves the plain cash path. It never reaches the branch where money alone cannot cover the price. It also never restarts, so nothing checks that the server kept what the client displayed. The gold-bar payment is where the client and server could most plausibly disagree about who paid what. The other files changed alongside probably adjust how that sale is recorded, so the test has to pin the persisted result.

I'll set up the account directly instead of writing a separate test. I set NewAccount.Money to 1200 and put keepsake 4 in Lori's (1005) first collection slot. The existing 500 sale then leaves exactly 700, so the account expectation changes from 9500 to 700. That leaves the player 100 short of Lori's 800 ring, which forces the bullion option without any extra setup. The confirm box should read "Lori\nI will let you have it for 1 bullion and 800 money.", and I pick its third button. Before the sale I record the mercenary's money from the server state so I can check the increase later.

Gold bars are only shown on the collection screen, not on the map. I'll add a small Wallet helper that opens the collection screen from the map, reads the map money label and the collection's gold count, then closes the screen. This gives one value that is easy to compare before and after Restart. After the sale the wallet should be ("0", "4").

For the assertions, I wait until the keepsake node disappears rather than checking right away, because the sale involves a round trip to the server. I keep the mercenary's private-money label as the client rendered it. After host.Restart, the test reopens the mercenary screen and checks several things: the wallet is identical, Lori's label is unchanged, and keepsake 4 is still gone. On the server side, Lori's money is the earlier value plus 800 and her Bullion is 1. Checking both what the client shows and the stored record catches a mismatch in either direction.